The Jobs 2–5 tests do their own cleanup of shared game state. They clear the game-state singleton through reflection and wipe the social score list by hand. This duplicates work that should belong to the common test setup and ties the tests to private field names.

Today the Jobs2to5Test constructor reaches into GameStateEvents through reflection. It finds the private static field "instance" and nulls it so every test starts with no game-state singleton. Separately, the TopKm test in Jobs2to5RunTests calls Social.Scores.Clear() before stepping the host. Both are per-test resets of global state. They probably already happen in the shared GameTest base or the test host, which I still need to confirm. If they do, these copies are redundant. The reflection copy is also fragile, because it throws at runtime if the field is renamed.

I plan to delete the constructor and the now-unused System.Reflection import, and drop the manual Clear call rather than moving it anywhere. The risk is order-dependent leakage if the base does not actually reset these. The tests should pin that down: GameStateEvents.Instance must start fresh, and Social.Scores must be empty at the start of every test, whichever test ran before.